Some parameter names in the mod's helper code are misspelled. `CreateNavMesh` takes `useGeomtry`, and the radiance helpers take `nerfHaloScaleMultipier`. They should be spelled correctly so that callers passing these as named arguments, and anyone reading the code, see proper names.

Right now `CreateNavMesh` adds a `NavMeshSurface` to the given object. It collects children only and sets a voxel size of 0.1667. It copies its `useGeomtry` parameter, which defaults to `PhysicsColliders`, into `surface.useGeometry`. Elsewhere, `ApplyRadiance` and `AddRadianceNerfHalo` carry a `nerfHaloScaleMultipier` parameter. That value ends up in the halo component's `scaleMultiplier`. The code works. The problem is only the names, and in C# a parameter name becomes part of the call surface as soon as someone uses a named argument.

I'm renaming each parameter in place and updating the uses inside each method body: the assignment to `surface.useGeometry`, the forwarding call from `ApplyRadiance` to `AddRadianceNerfHalo`, and the `scaleMultiplier` assignment. Types and defaults stay as they are, so positional callers are unaffected. I still need to search the project for callers that pass `useGeomtry:` or `nerfHaloScaleMultipier:` by name, because those calls would stop compiling until they are updated. A clean build is the real check here; behaviour does not change.